The help panel, the top bar and the "added object" notice in the guiMenu drawing code are hard to read and risky to change. Locals have names like MYSTERY_STRING, addFlag and doodleHelpTab, and some of them are wrong: the logo "height" is really a width, and the "doodle" tab is the Save Views tab. Flags are compared against a local that is always true, and some locals are never used. I want these methods to say what they do, with exactly the same layout, textures and behaviour, so later UI work is safer.

In displayHelp and displayTopBar, a local named yesWeAreInLandscape is set to true and then compared against landscapeFlag, testLandscape, quickviewsFlag, and mainScriptReference.shiftDown and guiShiftDown. The name suggests an orientation check, but each comparison is just "is this bool true". The quickviews test in particular reads as if it were about landscape. displayHelp also declares helpText and lancelotTheIncredibleHeight but never uses them, and keeps the actual help body in thisString. Other names hide their purpose. MYSTERY_STRING holds the "_dark" suffix for help textures when skinMode is "DARK". doodleHelpTab is the rectangle whose button sets activeHelpTab to "save_views". In displayTopBar, addFlag is the 10-pixel landscape shift, applied twice over to the colour toggle. productLogoHeight holds 170 or 181 and is passed as the width of the productLogo box.

Behaviour is not the problem here. The code misleads its readers. A maintainer who sees productLogoHeight could easily "fix" the height argument, and the always-true local could be mistaken for a real orientation flag. The same partial class has similar habits in its other parts: backTrue and isTrue locals, (views[i] as quickviewsObject) casts, and literals like 0x15 and (72). I plan to apply the same treatment there so guiMenu reads consistently.

My approach is a rename and simplify, with no restructuring. The bool comparisons become plain conditions (landscapeFlag || testLandscape, quickviewsFlag, shiftDown || guiShiftDown), since comparing against true adds nothing. I drop the unused locals. The help body moves into helpText, the name the method already declared and then ignored, and thisString goes away. The other renames are MYSTERY_STRING to skinModeExtender, doodleHelpTab to saveViewsHelpTab, addFlag to landscapeShift and productLogoHeight to productLogoWidth. I considered pulling the four layouts in displayHelp into a table, or fixing oddities like the x term 0+helpMenuExpanse-helpMenuExpanse in helpRect. Both would change more than names, and that makes it harder to be sure the pixels stay put, so I am leaving them for now.

One edge case is displayAddedInfo. It declares a local named searchResultsWidth that shadows the field and is initialised from this.searchResultsWidth. I rename the locals to noticeHeight, noticeText and noticeWidth. noticeWidth must still read the field searchResultsWidth, so the notice width and its bottom-right placement above bottomBarHeight stay the same. In displayHelp, the switch's default still falls back to the "use_views" text. The texture path still uses the raw activeHelpTab value plus the suffix, and I must not accidentally route it through the renamed text variable. The strings "_dark", "help/" and the helpWidth*2 branch are unchanged.

Everything I touch is a method local, so no other file should break. Still, it is worth a quick search for helpRect, activeHelpTab and the fields I leave alone, to confirm I changed nothing shared. The same-named cleanups in the bottom bar, quickviews thumbs and search code need matching care. In particular, views[i] must already be typed as quickviewsObject for the cast removal to compile, and that still needs a look.

A check should pin down that output is identical:
- the help panel rectangles for all four layouts, and the loaded texture names in light and dark skins;
- the top bar colour-toggle and minimize/maximize positions with landscapeShift at 10 and at 0;
- the logo box width, 170 for "fr" and 181 otherwise;
- the multiple-select label appearing exactly when shiftDown or guiShiftDown is set;
- the notice rect matching searchResultsWidth.